The recorder-mode and run-mode combo tables hold bare device numbers: 2, 3, 1 and 0xFFF0 for recorder modes, 40, 21 and 33 for run modes. They only make sense with a comment, and nothing ties them to the device's own definitions. They should follow the existing MelteRix enums and recorder definitions, so that entries read as Single, Trigger, Continuous, Only download, Torque, Position and Speed, and cannot drift quietly.

Right now recModeValues is { 2, 3, 1, 0xFFF0 } and runModeValues is { 40, 21, 33 }. They match recModeNames and runModeNames by position, and the doc comments have to explain that the order is not ascending and that "Only download" is 0xFFF0. The code that reads the recorder selection already casts it to RegRecState, and the position code already uses names like RegRecState.Trigger elsewhere. So I'll write each entry as a cast from the matching enum member: RegRecState.Single, Trigger and Continuous, then SmRecorder.recModeDownload for the download entry, then SmMode.OPENLOOP_TORQUE, RAMP_POSITION and RAMP_SPEED. The file needs a using for MelteRix. The tables have to stay in the same order as the name arrays, because ComboFill pairs them by index.

I'm only sure the enum values equal the old literals if I check the definitions, so I still need to confirm that RegRecState.Single is 2 and recModeDownload is 0xFFF0. The same sweep also swaps Mode(21), TargetSettings(1, 1, …) and arrays of size 4 for named values in the other forms. A test should confirm that each combo still yields the same ushort for each name as before.